When a learner enters a Citra session before the section detail has created their Citra account, EnterCitra fails instead of answering. It should still return a success status and a room URL, with an empty token, so the learner is not blocked by an error.

Today EnterCitra posts to the Citra server and deserializes the reply into a CitraResponseDto. It checks only that the reply object is non-null, then calls getEmployeesResponse.Data.ToString() to read a CitraLoginDto token. When the learner has no Citra account yet, the server probably answers with a body whose Data is null. The reply still parses, so the guard passes and Data.ToString() throws. I will widen the guard to getEmployeesResponse?.Data != null. That way guid keeps the value it had before the block, probably empty, and the URL is still built. I could create the missing account on the spot instead, but that is a larger change in behaviour than keeping the endpoint from failing.

The test signs in as a learner, creates session 96 starting now for 60 minutes with no account behind it, and calls EnterCitra. It should check that the status is Success and that citraUrl is exactly the Citra server URL followed by /rooms/96?token=, so the empty token is pinned down.